The adapter controller's method for creating an adapter is misspelled as CreateAdaper. The typo makes the code harder to read and search, and it can trip up anyone calling it. The method should be spelled correctly wherever it is declared and called, and loading behaviour should not change.

The inner controller declares a public method named CreateAdaper(provider, assembly, type, path, firstEndPoint). The load path calls it through _oRealController, passing the adapter details' assembly, type and path, plus the URL of EndPoints[0]. The misspelling is only in the identifier, so renaming it to CreateAdapter changes no behaviour. It belongs with the other readability renames in this cleanup, where vague locals like type1, pi1 and nav get names that say what they hold. I keep the signature and body exactly as they are. That includes the existing reliance on at least one endpoint being present, since the comment there explains the lookup depends on it.

Since the method is public, I need to search the whole solution for other callers of CreateAdaper, including any reflection or string-based lookups, and update them too. Otherwise the build breaks, or a lookup that finds methods by name fails at runtime. No new test is really needed. The existing adapter-load tests should still pass, which shows the renamed call is wired up and still receives the first endpoint URL.